When a second dotPeek instance passes its command-line arguments to the already running first instance, the handling is unreliable. Each forwarded request works against a freshly obtained process command line instead of one consistent object. Forwarded files and parameters should be added reliably to the same command line the first instance uses.

At present the ArgumentsReceived handler calls ProductCommandLine.FromProcess() inside the lambda. That means each time a successive instance sends arguments, a new lookup happens on whatever thread raises the event, possibly long after startup. If FromProcess builds or resolves state lazily, the arguments may land on an object the running product never reads, or the lookup may behave differently off the main thread. Either way, forwarding cannot be relied on.

I'll resolve the command line once, right after the single-instance check and before subscribing, and have the lambda capture that instance. This ties every forwarded batch to the same object, resolved in the first instance's own startup context. I still need to confirm that FromProcess is valid to call that early, before LauncherTabWell.Main runs. A test should start the first instance, forward arguments from a second one, and check that they show up on the command line the running instance actually uses.